In the data-building routine, the six variant dictionaries built from the Unihan and CJKVI sources are held in locals named retDict1 through retDict6. When reading the progress accounting or the final call to data.Set, a maintainer has to keep track of which number means which source. That makes it easy to pass them in the wrong order or to misread which count feeds which progress step. The variables should carry names that say which source each dictionary comes from. Behaviour, progress reporting and the order of arguments passed to Set must stay exactly as they are.

The method starts swMakeData and then builds six dictionaries one after another. They come from MakeDict_UnihanVariants on filePath_uniHan and from five Cjkvi builders on filePath_cjkvi: simplified, variants, dypytz, hydzd and twedu. After each one it adds Count * 2 * dicCount to processNum and reports progress when a progress object was given. At the end all six go to data.Set positionally, and the method then records elapsed milliseconds and processNum. Apart from the builder call it is assigned from, the only thing tying each local to its source is a comment line above it. The names retDict1 to retDict6 carry no meaning of their own.

The fix is purely a rename. Each local gets a name taken from the builder that produces it: unihanVariants, cjkviSimplifiedVariants, cjkviVariants, dypytzVariants, hydzdVariants and tweduVariants. I'm choosing names over other options, such as collecting the dictionaries into a list or array and looping over them. A loop would hide the positional mapping into Set even more and would change the shape of the code for no functional gain. Descriptive locals keep the sequential structure readable, and each Set argument then documents itself.

The main risk is mixing up a name while renaming. Each Count in the processNum arithmetic must refer to the dictionary just built, and the Set arguments must stay in the same order as before: Unihan, Cjkvi simplified, cjkvi variants, dypytz, hydzd, twedu. I'll also keep the progress calculation byte-for-byte identical, including the stray double space in the cjkvi-variants line, so nothing about reporting shifts. The parameter names inside Set probably still use generic or numbered names. They are worth a look, but changing them is separate from this.

Nothing else in this method needs to change. Since these are locals, no caller is affected. Other files may be adjusted alongside this for consistency, but this routine stands on its own after the rename. The other numbered names here, iniNum and totalNum, are not part of this and stay as they are.

A test should confirm that the behaviour is identical. Building the data from the same input files should give a data object with the same six dictionaries in the same slots, the same ProcNum, and the same sequence of progress values reported. A simple check is to compare Count per slot against a known baseline, which would catch any accidental reordering of the Set arguments.